There is no automated check that the info button in a level's boss menu opens that level's records. Add coverage showing the records screen appears with the best score from pve data and a "Last battle" entry. That way regressions in this campaign screen get caught.

The campaign tests in KBN.Tests already drive a player through More, then Campaign, then a level on the map. They cover stars and the Hollow King boss slot. Nothing clicks the boss menu's info button at (570,320), which is meant to open ReportMenu with the level's records. That screen could break, or start reading the wrong data, without any test failing. I'll add a test that follows the existing pattern: start the server, play, navigate, click, wait some frames, then check the screen text with StartTests.Shows. I won't try a lower-level unit test of ReportMenu, because the other tests here check what the user actually sees.

The test should check for "Records" and "Best score: 1200". The 1200 probably comes from the seeded pve data, and that is worth confirming. It should also check for "Last battle". No battle has been fought in the session yet, so I only assert that the label is present, not a score. The frame waits match the neighbouring tests. I'll wrap everything in try/finally so the server always stops, and write the screen to output to help when a run fails.